In the colony scene, the player cannot switch to another saved colony without going back out through the menus. The scene should list the saved colonies, and picking one should load it. The list should also stop showing a colony once that colony has been deleted.

The colony scene already has a statistics palette and a Back button, but it has no view of the saved colony files. I plan to add a "Colonies" palette below the statistics, at position (0, 340) and size 200 by 180, and attach the existing SelectFilePalette component to it. That component announces FilePathChange, and the globals load the file in response. Reusing it is better than writing a new picker inside the scene, because the loading path stays the same one the rest of the game uses.

This changes one existing test. The palette probably rereads the folder only every 5 seconds, so just after the delete the name "Beta" is still drawn. The deletion test therefore has to wait about 150 frames before asserting that "Beta" is gone. A new test builds Alpha, then builds Beta at HEO, clicks "Alpha", and waits one frame. It then checks that the loaded colony's name is "Alpha" and that its orbit is LEO. The orbit check confirms that the colony was really reloaded and that the name was not simply relabelled.